Setting a legend panel's content again with a freshly built but identical content object still counts as a change and triggers a redraw. Rebuilding the rows each frame or tick therefore redraws the legend needlessly. Equal content should be recognised as equal so that nothing is redrawn.

LegendPanelContent is a sealed record, so its generated equality compares each property with the default comparer. Rows and Annotations are IReadOnlyList instances, and those compare by reference. Two panels built from the same row data in new lists are therefore unequal, and any setter that skips redraws on equal values never skips. Giving Rows value equality in place would mean a custom list wrapper and changing every caller that builds the lists. Overriding Equals on the record is more local: I compare every scalar property by hand and use SequenceEqual for both lists. That relies on LegendAnnotationLine and the row type having value equality, probably as records themselves, and that needs a check.

GetHashCode has to agree with Equals. I combine Title, TimeText and the two list counts, which stays consistent without hashing the elements. A test should build two contents from separately allocated but equal lists and assert they are equal. It should also assert that changing one row element makes them unequal.